In the network tree's right-click panel, most buttons don't work. Delete location, Rename and Associate a calendar (and, alongside them, delete network, group and plug, the LAN, USB and USB-key syncs and show module properties) only hide the panel, or do nothing at all. Each button should run the same action as its matching menu entry, and the panel should then close, so users can work from the right-click panel.

Right now, several handlers in this file are never connected to the panel buttons. SuprLoc_Click has no Handles clause at all, so the location-delete code it holds, with its LocGZ_Sel >= 1 guard, can't be reached from But_Sup_Localisation. Rename (ToolStripMenuItem4_Click_1) and calendar association (AssocierUnCalendrierToolStripMenuItem_Click) respond only to their menu items. Some of the panel buttons are probably listed in ClosePanelClicDroitReseaux_Click, whose doc says it only hides the panel, so those clicks just close it. My fix is to add each panel button to the Handles list of the existing handler. That reuses the exact menu logic, including the selection checks, instead of writing duplicate button handlers. The close handler also needs to list every panel button, and its summary must change so that hiding is no longer described as the only effect.

The same wiring has to happen in the other partial files. The sync handlers, the network, group and plug delete handlers, and module properties each get their button. Because two handlers will fire on one click, I need to check that hiding the panel before or after the action doesn't matter. A test should log in as admin, build a network, and confirm each panel button really performs its action, answering the dialogs and message boxes those actions open.